Across the codebase, calls are padded with explicit casts that the compiler does not need. Examples are casting `this` to object, casting controls to Visual or DispatcherObject, and casting containers to AbstractPropertyContainer. These casts clutter the code and hide the real types. They should be removed without changing behavior.

In this file, MatchesCursorColor passes `(object)this` to PropertyInfo.GetValue, and FocusStartDateTextBox passes `(Visual)this.oStartDataTimePicker` to WPFHelper.FindVisualChild. GetValue already takes an object, so `this` converts implicitly. The date-time picker is probably a WPF control, which is already a Visual. Neither cast changes overload resolution or runtime behavior. I keep the `(object[])null` argument on GetValue, even though a bare null there would not be ambiguous between overloads. The caching of startDateTextBox and the null check stay exactly as they are.

The same cleanup reaches other files: Component expressions passed to FindVisualChild and GetVisualParent, Dispatcher access on Component, and InUndoRedo on memento targets. Each of those drops compiles only if the static type of Component or p already derives from the needed base class. I still need to check every site where I remove a cast. There is no new logic to test, so a clean build and the existing undo, redo and cursor tests passing unchanged are enough.